The Lupe track elements should share one shape for reporting entry and exit grid coordinates, so that new kinds of track can be added beside this one: plain sections, buffer stops and border tracks. This element declares its coordinate methods differently and carries stale imports.

This element overrides GetKoordinatenEingang and GetKoordinatenAusgang with a named tuple return, (int? x, int? y). The new track classes in the same namespace (Gleis, GleisEnde) override these methods with the unnamed (int?, int?). C# rejects an override that changes tuple element names, so every override has to match the base declaration. I make this file's signatures unnamed too rather than add names everywhere else. The method bodies stay as they are: both read X and Y from the record and return CalcRasterPosition(x, y).

Dropping the names could break any caller that reads .x or .y from the result of these methods. I still need to search for such callers and switch them to deconstruction or Item1/Item2. While in the file, I remove the imports for Weiche, Menu, CZuordnung and Merker, which nothing here seems to use; the build will confirm that. A test should check that the project compiles with all the track overrides in place, and that the entry and exit raster positions of this element are unchanged.